When a recorded session is replayed, the first two input records are silently dropped: they only set up the replay cursor. A file with a single click does not replay at all. Recorded mouse positions are also cut down to whole pixels, so a click just inside a button's edge can miss it. Every recorded click should replay, at its exact recorded position.

While loading a record file for replay, the code dequeues the first input record into m_playingData and the next one into m_tempData. Those two records are consumed only to prime the cursor and are never fired, and a file with fewer than two input records makes the method return with the file list still open. I will peek instead of dequeue, so the first record becomes the cursor data and also stays queued to replay. Both fields then hold that same first record, and the method bails out only when there are no input records. Changing only the second dequeue would still lose the first record. I still need to check that the replay loop removes each record after firing it, so the peeked head is not fired twice.

In __ToObject, time is already divided by 1000f, but x and y use integer division. That turns 512500 into 512 instead of 512.5, so I will divide the coordinates by 1000f too and update the doc comment. The test should record two clicks, one at a fractional position just past a button's left edge, and check that both replay and both hit the button.